The histogram control's drawing routine names the value that limits bar height `moveHeight`. That name says nothing about movement, or about what the value actually is: the tallest a bar can be, five pixels short of the control's height. Anyone reading the scaling code or its explanatory comment has to work out what the variable means before they can trust the arithmetic. Please give it a name that says what it is, and update the comment to match. The drawn histogram, the stored counts and everything else about the control's behaviour must stay exactly the same.

In the method that builds the histogram bitmap, `histHeight` is taken from `this.Height`. Then `moveHeight` is set to `histHeight - 5`. The bitmap is always 256 pixels wide, one column per level. For each level, the count is scaled linearly so that `minCount` maps to 0 and `maxCount` maps to `moveHeight`. A vertical line of that length is then drawn up from the bottom edge. The comment in the RGB case gives a worked example: at Height 89, the value is 84, and a count halfway between min and max gives a 42-pixel line. So the variable is simply the largest bar height the control will draw, leaving a small gap at the top.

The problem is purely one of naming. "moveHeight" suggests an offset or an animation step, not a ceiling on bar length. The same expression appears in every branch of the `GetkindHgr` switch: three times for `GetRgb` and once each for `GetR`, `GetG` and `GetB`. A misleading name there makes each of those lines harder to read. I'll rename it to `maxBarHeight`. That pairs naturally with the existing `barHeight` local, and together they read as "this bar's height out of the maximum".

I could go further and lift the 5-pixel margin into a named field or constant, or pull the repeated scaling expression into a helper. The code does invite that. But the request is about clarity of one name, and a helper would change structure across several branches for no behavioural gain. So I'll keep the change to the rename itself. The declaration, all six uses of the scaling formula and the comment's two mentions of the name all change together. Because the variable is local to this method, nothing outside it can refer to it. I still want a quick search of the method to make sure I catch every occurrence, since a missed one would fail to compile rather than silently misbehave.

There are no behavioural edge cases to weigh, because the arithmetic is untouched. The same expression is computed from the same `this.Height`, with the same casts to double and truncation to int. The same lines are drawn, and `RCount`, `GCount` and `BCount` are filled exactly as before, including the existing habit of leaving the other channels' arrays alone in single-channel modes. The comment's worked numbers (89, 84, 42) remain correct and only need the new name.

For verification, the meaningful check is that output is identical. I'd render the histogram for a fixed test image at a known height, such as 89, in each of the four modes. The bitmaps should match pixel for pixel with what the current code produces, and the count arrays should hold the same values. A bar for a count exactly midway between min and max should be 42 pixels tall at that height, matching the comment.